The audit logging for employee and manager setups uses event types, data keys and system identities with inconsistent names. Some are Norwegian (OppsettId, Dato), some describe the wrong thing (ChangeManagerSettings, ManagerSettingsAdd), and the internal system appears as Wintid here but with other casings elsewhere. This makes the audit code hard to read and search. The same audit entries should be written, under clear, consistent English names that match the rest of the audit code. No change should be visible in what gets logged.

When an employee or manager setup is saved, the audit code builds an AuditObjectChangeOptions. It takes a field-level log type (ManagerSettingsField or EmployeeSettingsField), a data type (ChangeManagerSettings or ChangeEmployeeSettings) and an add type (ManagerSettingsAdd or EmployeeSettingsAdd). It always includes OppsettId and Type, and it attaches the result-setup list changes from GetTotalSetupsDataForAuditLog as extra data. The entry is written under AuditIdentity.InternalSystemIdentity(InternalSystemEnum.Wintid). The result-setup lists are matched with AuditListChangeOptions on Type, OppsettId and Dato.

The trouble is naming only. "Add" sits beside "Change", "Settings" is used where the objects are setups, and Norwegian keys are mixed with English ones. I'm aligning this file with the renamed members used in the related shift plan, wage type and work schedule services. ChangeManagerSettings and ChangeEmployeeSettings become ManagerSetupChanged and EmployeeSetupChanged. ManagerSettingsAdd and EmployeeSettingsAdd become ManagerSetupCreated and EmployeeSetupCreated. OppsettId becomes SetupId, Dato becomes Date, and Wintid becomes WinTid. ManagerSettingsField, EmployeeSettingsField and Type keep their names. The ternaries on isManagerSetup, the way the options are built and the save through _auditLogService stay as they are.

I'm renaming the members rather than adding aliases next to the old names. Aliases would keep both spellings alive, which is the confusion I want to remove. The enum definitions have to carry the new names, and every other use of the old names has to move with them, or the build breaks. The risky edge is persistence. If AuditEventType, AuditLogDataKey or InternalSystemEnum values are stored or shown by name rather than by number, old log rows could stop matching. That still needs a look. Numeric values should probably stay as they are so existing entries still resolve.

A test should save both a manager setup and an employee setup and check four things. The change, create and field event types must map to the same numeric values as before. SetupId and Type must always be present. The result-setup list must still be keyed on type, setup id and date. The identity must be the internal WinTid system.